The pump curve editor asks the unit manager for its length and flow unit symbols by casting a separate WellKnownMeasureType enum to MeasureType. The configurator asks for the same symbols with MeasureType directly. The editor's impeller size, head and flow unit labels should be looked up the same way, so all the screens agree.

Right now the pump curve editor sets labelImpellerSizeUnit and labelHeadUnit from GetMeasureUnitSymbol((MeasureType)(int)WellKnownMeasureType.Length). It sets labelFlowUnit from WellKnownMeasureType.FlowRate through the same double cast. This depends on the two enums having matching integer values, and nothing checks that they do. The configurator panels are moving to plain MeasureType.Length in place of Height and Distance, and already use MeasureType.Flow, so the editor should use those same members directly.

The WellKnownMeasureType enum probably lives in BriraRa.Common.Geometry. If nothing else in this file uses that namespace, its using directive can go; I need to confirm that before dropping it. Whether anything else in the project still uses WellKnownMeasureType also needs a look. A test should check that the head and impeller size labels show the user's length unit symbol and that the flow label shows the user's flow unit symbol.